EuroMillions has to work reliably from the main menu and its conversion tools. Right now, opening a results file quietly redirects where the game writes its reports. The European version file fails when its folder doesn't exist yet. The combined combinations total seems to count one entry too many. All three should behave correctly.

The file-dialog routine builds the "Lottery Analyzer Expert CS" path and assigns it to appPath only to derive the "\em" starting folder. appPath looks like the shared field the menu uses to find report files such as powerballprobability.txt, so after that dialog every later report would point at the wrong folder. The fix is to build oldFolder from the local Folder1 and leave appPath alone, rather than restoring it afterwards. The version routine writes LAECS_Euro_version.txt into "Lottery Analyzer Expert CS European" but never creates that folder. Calling Directory.CreateDirectory first handles a fresh machine and does nothing if the folder already exists.

In the all-combos path, all_combos_total is set to start + j2 and passed to trim_combos_5_all_no_limit. The count probably overshoots by one, so the trim would read a stale or empty slot. I need to confirm how combos_all_readnums counts before subtracting one. Tests should pin down three things: reports still land in the game folder after the dialog, the version file is written with no existing folder, and the trimmed total is correct.